When the front panel refreshes its controls from the amp, it treats every control as if it had an amp parameter. That includes the bank switch button, which has none. The refresh should skip controls that carry no real parameter, so the panel never reads the amp for a parameter ID that does not exist.

UpdateControls loops over every IEldarelControl. Whenever Amp is non-null it calls Amp.GetParameter with the control's ParameterID and posts the UI update to the dispatcher. The bank switch button keeps LEDButton's default ID, which is not a real amp parameter. So the loop asks the amp for a value that means nothing. The existing comment admits the bank button goes through this path and only avoids the knob update inside the dispatched lambda. Reading a bogus parameter is the real problem, so the guard belongs before the read, not inside the lambda.

My plan is to add a check to the existing Amp test that ParameterID is below enParameterMessageID.END_PARAMETERS. This treats anything at or past the end marker as "no amp parameter" and avoids special-casing the button type. A side effect is that SetPatchModifiedIfNeeded then runs only for controls that are actually refreshed, so I'll rewrite that comment to match. It still needs a look whether LEDButton's default ID really sits at or above END_PARAMETERS. A test should show that a control with that default ID is never read from the amp.